The quick-input box treats lower-case typing differently from the upper-case codes (such as "YNPE" or "HQLB") it is meant to match. Typed letters should come out in upper case so lower-case input still finds entries. The tests should reach that box through real keystrokes, not by setting its text.

The test helper `Input` can post key-down, key-up and mouse-button messages, but no character messages. Typing a key code that way does not put characters into a TextBox, so the quick-input test adds the rest of the text by setting `box.Text` directly. That skips the control's normal path for typed characters. So the test cannot tell whether `CharacterCasing.Upper` on `textBox_input` turns lower-case typing into upper case, because a direct assignment does not show what a typed character produces. I am adding a `Type` method that posts one `WM_CHAR` per character, the way keyboard input reaches the control after its keys. I am not synthesising full key-down/key-up pairs, because mapping characters to virtual keys and shift state is more than this test needs.

The messages are posted, not sent, so the test must wait with `App.WaitFor` until the text matches. The test inputs become lower case ("npe", "qlb", "zzz"). The check should pin down that the box ends up holding the first character followed by the upper-cased rest, and that matching still works.